Firing a projectile can fail when the visual pool for its definition has no inactive bullets left. There is a random pick from an empty list. Also, visuals get set up before the projectile knows its new definition. Projectiles should initialize reliably even when the pool is exhausted.

In InitializeMe, SetupVisuals runs before _definition is assigned. Any visual lookup keyed on the definition therefore sees the previous definition, or null on first use. Pooled projectiles can then show the wrong visual. The smallest fix is to assign _definition first, before SetupVisuals. The later buff handling does not depend on that order.

Separately, the visual-picking code indexes inactiveBullets with Random.Range(0, inactiveBullets.Count). When the list is empty, that range yields 0, and indexing an empty list throws. I'll add an early return of myDef when the count is zero. I prefer that to spawning or instantiating a new visual here, because the function's existing return value already signals the result and no new allocation policy is needed. Callers should tolerate getting myDef back with no visual attached; that still needs a look. Tests should cover initializing with an empty pool without throwing, and a reused projectile picking up the new definition's visual.